In the unified maps client component, two local names give no hint of their purpose. The cause list returned by the event server's GetCauseList call is named `array`, and the exception caught while retrieving a state icon is named `ex2`. Both are hard to follow when reading or debugging. They should be renamed to say what they hold, with no change in behavior.

The method asks the event server for the cause list with the "ActiveStatus" argument. It casts OperationResult to ICollection<CauseListItem> and stores it in a local called `array`. It is not an array, and the name says nothing about causes. The nearby comment talks about the cause count, which makes the mismatch worse. I am renaming it to `causeList`. The null check and the count expression (Count minus one when eventObject.Enabled, zero otherwise) stay exactly as they are. I am not touching that off-by-one rule, because this task is naming only.

Further down, the catch block around icon retrieval and the details executor binds `ex2`. The "2" suggests an outer exception variable and is probably there to avoid a name clash. I am renaming it to `iconException` and updating the one use in the Trace.WriteLine format call. The message text and the _traceSwitch.TraceError guard stay the same. Before renaming I need to check that neither new name collides with an existing local or field in the enclosing scopes. Both variables are locals, so no other file depends on them. No test should change; a build plus the existing behavior is enough.